Calling SetVersion on a PcPosBaseMessage more than once adds another "Message Version" field each time. The built frame then carries duplicate version bytes and a wrong length. Separately, building a frame fails outright if any string field has no data yet. Repeated SetVersion calls should leave exactly one version field holding the latest value, and string fields with no data should be skipped rather than crash the build.

Right now SetVersion assigns Version and unconditionally appends a new StringMessageBuilder for "Message Version" to the items list. Nothing ever removes the earlier one, so a message whose version is set twice (say a default and then an override, or a reused builder) serializes two version fields. The length computation and the output loop both walk every item, so the frame length and the payload both end up wrong. I'll keep a reference to the version item in a private field. On each call after the first I remove that item from items, then create and append a fresh one. That is simpler and more targeted than scanning items by name. Because the new item is appended, the version field moves to the end of the list if other items were added after the first call. That ordering is probably acceptable, but it needs a look against how callers sequence their builders.

Both loops also call Data.PadRight/PadLeft on StringMessageBuilder without checking for null, so a field left unset throws. In both the length pass and the output pass I'll skip string items whose Data is null, so the two passes stay consistent. Tests should pin three things. Calling SetVersion twice yields a single version field carrying the second value, with a matching frame length. A null-data string field contributes nothing to either the length or the bytes. A normal single SetVersion call produces the same frame as before.